Across the CampaignEditor sources, many files carry long lists of using directives that nothing in the file needs. This clutter hides each file's real dependencies, adds noise to reviews and warnings, and makes later refactoring harder. Every file should import only what it actually uses.

This file, in the CampaignEditor.Multithread.Database namespace, imports a long list of namespaces. They include CampaignEditor.DBAccess.Utility, DynamicSQL.Data and Template, Logging, LanlaDor.Utility, and several Editor201813 namespaces. As far as I can tell, the body uses only types from SQLite, Windows Forms, DBAccess and its DTO, LanlaDor and LanlaDor.Common, Multithread.Common, C1FlexGrid and UI.Common. I want to drop the rest so the header shows the file's real dependencies. I am removing directives, not rewriting code, so behaviour stays the same.

The risk is a type or an extension method that resolves silently through one of the dropped namespaces. Extension methods are easy to miss by eye, so the compiler decides, not my reading. The same cleanup runs over the other files in the set. Some of those need a using static directive in place of a plain namespace import, because members are reached on static classes such as Common.Util. The test is a clean build of the whole solution with no new unresolved-symbol errors, and existing behaviour is unchanged.